The physics timing values in SetPhysicsSettings are hard-coded literals in each branch, for lobby/physics-needed versus everything else. We want them defined once in a shared place so other code can use the same values and tuning them stays in step.

SetPhysicsSettings picks between two timing profiles. When _state is UiState.Lobby or _needsPhysics is true, it sets Time.maximumDeltaTime to 1f and Time.fixedDeltaTime to 0.0333f. Otherwise it sets maximumDeltaTime to 0.3333333f and fixedDeltaTime to the same 0.0333f. These magic numbers live only here. Any other code that needs to compare against or restore these values would have to copy the literals, and they could drift apart silently.

I'll point each assignment at a named constant on Brain: PHYSICS_MAXDELTA_ENABLED, PHYSICS_TIMESTEP_ENABLED, PHYSICS_MAXDELTA_DISABLED and PHYSICS_TIMESTEP_DISABLED. I'm keeping four names even though both branches use the same timestep today, so the two profiles can be tuned on their own later. Those constants on Brain still need to be checked, or defined if they don't exist yet, with the current values: 1f, 0.0333f, 0.3333333f and 0.0333f. If they hold those values, behaviour should not change. I'll keep the existing comments. A test should check that both branches still produce exactly the old Time values.